The property-changed handler in the shared date/time editor base class is named as if it only served date editors, yet every date/time subclass uses it. Give it a neutral, conventional name so the code reads correctly and stays maintainable. Behavior must not change.

XamarinDataFormDateTimeEditorBase subscribes to XFEditor.PropertyChanged in its constructor. The handler is called DateEditorOnPropertyChanged. It forwards only changes to the property named by this.GetPropertyName(), together with the current native-form value. The name is misleading because this is a base class for date/time editors in general, so the same handler serves whatever value property each subclass reports. I will rename it OnEditorPropertyChanged, which follows the usual On-prefix convention and names the thing it watches.

The handler is private, so the only places to update are the subscription in the constructor and the unsubscription in Dispose(bool disposing). Both must use the same method group, or the -= would silently fail to detach and leak the handler. Nothing else in the file or project should refer to it. No new test is needed. Existing behavior checks, that a change to the subclass's value property is forwarded and that disposing stops further forwarding, should still pass unchanged.